When writing an image fails early, the drive's volumes can stay locked and dismounted. If one volume out of several cannot be unmounted, or the physical drive itself cannot be opened, the handles to the volumes that were already locked are never released. Those volumes remain unusable until the process exits. Volumes that have no drive letter also fail to unmount, because their volume id is turned into a bad path. On any such failure, every volume locked up to that point should be released. Volumes without a drive letter should unmount like any other volume.

Today the unmount loop goes over each VolumePartitionMapping, calls UnmountVolume and collects the returned SafeFileHandle in partitionHandles. If UnmountVolume throws partway through, the list is simply dropped. The handles already opened stay open and keep their lock until they are finalized. The same happens in the write path. Once the partitions are dismounted, OpenDrive(drive) runs with no protection, so a DriveOpenException leaves every dismounted volume locked. There is a second bug. UnmountVolume always prefixes the name with \\.\, which is right for a drive letter. When DriveLetter is null the code falls back to volume.Id, and that is already a device path of the form \\?\Volume{...}\, so prefixing it produces garbage.

I'll wrap the loop in a try and catch, call the existing ReleasePartitions on whatever has been collected so far, then rethrow so the caller still sees the original VolumeException. I'll wrap the OpenDrive call the same way. I prefer this to a single try/finally around the whole write, because the handles must stay held while writing succeeds and are presumably released on the normal path later. Only the failure paths need cleanup here. For the path problem, I'll pass anything starting with \\?\ through as is and strip its trailing backslash. With the backslash, the path opens the root folder instead of the volume. Drive letters keep the \\.\ prefix.

The test should cover both failure paths and assert that no handle to the volume stays open afterwards. One case points DeviceId at a path that is missing, so OpenDrive throws DriveOpenException. The other uses a drive manager that adds a second, unopenable volume after the real ones, so the unmount loop fails after it has locked the first volume.